Several local variables in the print and mail-polling code have names that say nothing about what they hold, which makes the code hard to follow and easy to get wrong. The WMI query strings for print jobs are held in a variable called "cimdoString". The mail-polling loop uses "bigbaseTime", "BIGbaseTime" and "BigSleepCounter", which differ only in capitalisation and hide what each one measures. I want these renamed so that each name states its purpose. Behaviour must stay exactly as it is now. This is a readability cleanup that makes later changes to the polling loop less risky.

The print-job helpers each build a WQL string, "SELECT * FROM Win32_PrintJob", one of them with a WHERE JobID filter. They store it in a local named cimdoString and pass it to ManagementObjectSearcher. The name is unclear and does not tell a reader that the value is a WQL query. This pattern appears in three places, and the local is scoped to each method. Renaming it to wqlQuery in all three is a plain local rename. The query text and the way the searcher gets built stay the same.

The larger problem is getContentAndPrint. It starts with bigbaseTime set to Global.loopToGetMail. It then tries to override that with the XML "time" value multiplied by 1000, and falls back to the default if the result is <= 0. So this value is the full wait between mail fetches. Next, BIGbaseTime is bigbaseTime divided by Global.everyPart, and BigSleepCounter starts at that value. The loop fetches mail when the counter is >= BIGbaseTime or getMailImmediatelyFlag is set, and then resets the counter to 0. Otherwise it sleeps Global.everyPart and increments the counter. So BIGbaseTime is a tick count, not a time, and BigSleepCounter counts ticks. Because the first two names differ only by case, the code is a trap: a future edit could easily compare against the wrong one, or divide one too many times.

I'm going with getMailLoopTime for the full interval, getMailBaseTime for the tick threshold, and getMailSleepCounter for the counter. They share a prefix so they read as one group, and the suffixes separate a duration from a threshold from a counter. I considered renaming only the two that clash by case. But BigSleepCounter is just as opaque, and the counter starting equal to the threshold is what makes the first pass fetch right away. That behaviour is much easier to see once the names line up. I'm not touching the Console.WriteLine with its "%d" format. It is odd for C#, but changing it would change output, and this task is renaming only.

Every use of each old name has to move together. In getContentAndPrint, that means the initial assignment, the try block, and the fallback for getMailLoopTime. It also means the debug print, the division, the comparison in the if condition inside the loop, the reset to 0, and the increment in the else branch far down the method. Missing one would not compile, because the old identifiers would no longer exist. That makes the rename fairly self-checking. These are all locals, so nothing outside the methods should depend on them, though a quick search for the old names is still worth doing.

Nothing here should change behaviour, so a test should pin down what already happens. With a positive "time" setting, the first loop iteration fetches mail immediately. The next fetch happens only after the counter reaches the interval divided by everyPart. A non-positive or unparsable "time" falls back to Global.loopToGetMail. The JobID-filtered query still finds the job by its number.